The InsertGT import plugin's post-export cleanup does not run its queries against the right sources. The first query looks up the exported company id in the staging file's FIRMA table, but it is tagged to run against the target database. The three follow-up UPDATEs that clear POLE9/POLE10 carry a "none" source, which says nothing about where they should run. Each query should run where its data lives: the lookup in the staging SQLite file, the updates in the MS SQL target. The plugin should also import payment forms and both kinds of contractor price lists.

Today the cleanup builder puts four ExportQueryCommand objects in a list. The first is tagged ExportQuerySource.Database. It selects idExport AS ID_FIRMY from FIRMA, filtered by the id_firmy value baked into the SQL string. The comment above it says it runs against the target database, and it has to stay at index 0 because the next three bind "[0]['ID_FIRMY']" as @0. Those three UPDATEs clear POLE10 and POLE9 on ARTYKUL, which is joined to MAGAZYN to reach ID_FIRMY. They clear POLE10 on KONTRAHENT and on ZAMOWIENIE. All three are tagged ExportQuerySource.None.

The problem is the source tagging. The idExport column belongs to the staging data produced by the import, not to the InsertGT schema. So the lookup can only succeed against the staging SQLite file. If it goes to the target database it probably finds nothing, or fails, and @0 never gets a usable value. "None" on the UPDATEs is also misleading, because those statements must hit the MS SQL target to have any effect. The wider project is moving away from "None"-style placeholders as well. The CSV plugin's ConnectionType goes from None to FileCsv, and a shared IConnectionConfig type appears for MS SQL and file connections. So the plan is to name each source explicitly: ExportQuerySource.SQLite for the lookup and ExportQuerySource.MsSQL for the three updates. I prefer this to keeping Database and inferring the real target from context, because the executor then has no guessing to do. I will also fix the comment so it says the first command reads the staging file. The index-0 requirement stays the same.

The other gap is coverage. The table definition list has no entry for payment forms, and it has none for price lists, individual or per-contractor. That data is silently not imported. I will register those definitions next to the related ones: the payment form after the company addresses, and the two price lists after Magazyn. Their order in the list probably matters for dependencies, so it is worth checking that the price lists come after the contractors and articles they refer to. This needs a using for the Kontrahent.Cennik namespace. The Shared.PluginCore.Template using is probably no longer needed, so I will drop it, and a build will confirm that.

Edge cases: if the staging FIRMA has no row for id_firmy, the lookup yields nothing. I need to check how the executor handles a missing "[0]['ID_FIRMY']" before running the UPDATEs. Those UPDATEs should not run unscoped. The SQL text and the empty-string (not NULL) semantics stay as they are.

Further work: the code that runs ExportQueryCommand must actually route SQLite and MsSQL to the staging file and the target connection. That probably lives in the shared connection code that now references Shared.Connections, and it still needs a look. A test should check two things. The cleanup list has the SQLite lookup at index 0 and three MsSQL updates after it, each bound to "[0]['ID_FIRMY']". The new table definitions are present in the registered set.